The tree-node drawing code in DiskSpaceViewer uses a local variable called h2 for the folder icon's side length. The name says nothing about what it holds, which makes the icon and text layout in the node painting hard to follow. It should be renamed to show that it is the icon size, with no change in behaviour.

In the node-drawing handler, the icon is drawn square. Its side is the height of pbxFolderImage.Image, and it is centred vertically in e.Bounds. That value is kept in a local named h2. It is used three ways: in the vertical centring offset, as both width and height of the DrawImage call, and as the horizontal shift that puts the node text just past the icon plus 4 pixels. The name h2 only hints at "height" and reads like a leftover scratch variable. A reader has to trace it back to the comment to understand the layout.

I'll rename it to IconSize and update all three uses. This is a pure rename: the same arithmetic, the same drawing calls, the same 4-pixel gap, so rendering must not change. I'm keeping one variable rather than splitting width and height, because the comment says the icon is deliberately square. It's a local, so nothing outside the method depends on it. A visual check that icons and labels still line up is enough here.